When reading a SOLID entity, the layer name has every dot replaced by a comma before the layer is looked up. A layer named "a.b" is therefore searched for as "a,b" and is not found. Layer names should be matched exactly as they appear in the file.

In Solid's reader, the loop reads a group code line and then a value line. It trims the value and replaces every '.' with ',' so the numeric codes can be parsed with comma decimals. The same rewritten string goes to Tables.GetLayerbyName for code "8". The decimal-separator fix was applied to the whole value, so it also corrupts any layer name that contains a dot.

I will keep the trimmed original as value and derive the comma form from it for numeric parsing. Case "8" will use value. That seems better than undoing the dot swap for names, because a name could already contain a real comma. The entity reader that handles codes "10" and "2" has the same flaw, and its layer and name will get the same treatment. A test should read a SOLID on a layer named with a dot and check that it resolves to that layer, and that its coordinates still parse correctly.